Deleting a corp link date record does not remove the right entry from the CorpLinkDateClass WorkList. The lookup for a deleted record does not use the record's own key. Deletes need to find and drop the matching work-list entry so the removal actually takes effect.

When Dirty is RecordStatus.Delete, the code indexes CorpLinkDateClassInstance.WorkList with x. It marks the result as RecordStatus.Delete, removes setById(x) from the WorkList, and clears DeletedList. The comment already in place says x starts as an empty struct. For a delete, the switch above probably never fills x in, so the lookup runs with a struct whose fields are all default. It ends up hitting a blank entry, or none at all, instead of this record.

The fix is to index WorkList with this view model cast to CorpLinkDateStruc. That lookup carries the record's real key. I prefer this to filling in x's fields beforehand, because the cast probably already copies the key fields, and it keeps the delete path to a single line. The rest of the branch stays as it is, because it works from the x the lookup returns. The comment also needs to say that the lookup now uses this record's key.

A test should delete a record whose key is not all defaults. It should then check that this exact entry leaves WorkList and that no other entry is removed.